In the by-weight yield form (frmAnr_PorPeso), the right-click menus on the origin warehouse and on the output insumo offer "consult" and "add" entries that do nothing. Users have to know and type the warehouse or insumo keys by hand, or leave the form to create a missing one. The consult entries should open the matching lookup and fill in the chosen key, so the form carries on as if the key had been typed. The add entries should open the right creation form and then return focus to the field.

The form already declares mnuConAlm, mnuAltAlm, mnuConIns and mnuAltIns, but nothing handles their clicks. The neighbouring handler that ends in txtAld.Focus() and mnuConDoc show the pattern the form uses: open the dialog with ShowDialog, then read the global it leaves behind. For warehouses that global is modClaveAlm. If it is empty the user cancelled, so focus goes back to txtAlm. Otherwise I put the key into txtAlm and move on to txtAld, since the destination comes next.

For insumos I set modTip before opening frmAnr_ConsultaInsumos. It takes the type typed in txtTipIns, or 4 when that field is empty, and modTipIns is reset to 0. The lookup returns modClaveIns, which holds the type in its first character and the key after it. I split that value into txtTipIns and txtIns instead of loading the insumo myself. txtIns_TextChanged already reads the insumo and gives it the recovered kilo's cost, so assigning the text reuses that one path and I avoid a second copy that could drift. The order matters: the type has to be in place before txtIns changes. A cancelled lookup just refocuses txtIns. For adding an insumo, position 47 of modVecCom being "1" selects frmAnr_AltaInsMpCto; otherwise frmAnr_AltaInsMp opens. Either way a wait cursor shows and focus returns to txtTipIns. Adding a warehouse opens frmAnr_AltaAlmacen and refocuses txtAlm.

The by-weight test should stop typing the origin and the first output and drive them through the menus instead. It should fill the lookup's txtNombre, trigger its search, and check that the origin's name appears and that the output row is costed as before. A helper that cancels an "Alta" dialog and returns the dialog's type name can confirm each add entry opens the intended form.